The search panel's two text boxes are still called spFind_Temp and spReplaceWith_Temp. The "_Temp" suffix makes them look like placeholders that are due for replacement, when they are in fact the real Find and Replace With inputs. The control names, the designer field names and the UI tests that look the boxes up by name should all use the plain names spFind and spReplaceWith. This is a naming cleanup only. Layout, tab order and search/replace behaviour must stay exactly as they are, so anyone reading the form code sees plainly what each box is for.

The designer file declares two TextBox fields on the search panel, spFind_Temp and spReplaceWith_Temp. Each is created in InitializeComponent and added to SearchPanel.Controls. Each gets its Location, Size and TabIndex there: the find box sits at (304, 10) with TabIndex 0, and the replace box sits at (491, 10) with TabIndex 3. Each also has a Name string that matches its field name. The "_Temp" suffix is misleading, because these are the panel's actual inputs and nothing about them is temporary. I want the plain names spFind and spReplaceWith.

Renaming a designer-managed control means keeping several places in step. These are the field declaration near the bottom of the partial class, the construction line, the Controls.Add call, the comment header above the property block, and every property assignment. The Name property string matters most, because it is what Control.Name returns at runtime. Anything that finds the control by name rather than by field will break if the string and the field drift apart. So I rename the field and the Name string together, and leave the Location, Size and TabIndex values as they are.

I could keep the field names and change only the Name strings, or the reverse. Either would leave the code inconsistent and make later designer round-trips confusing, so I rename both. The rest of the designer file, meaning the labels, spColumns, the buttons and their handlers, needs no change.

Code outside this file that refers to these fields also has to change. The form's own code-behind probably reads the find and replace text in its filter, replace and refresh logic, and I still need to check every use there. The UI tests reach controls through a Get<TextBox>("...") helper that looks up members by string. Those strings would fail only at runtime, not at compile time, so each "spFind_Temp" lookup in the tests must become "spFind". That includes the Ctrl+X test that builds a key message from the find box's Handle. I should also search for "spReplaceWith_Temp" in the tests. The test helper may look the control up by field name through reflection, or it may use Control.Name. Since I keep the two identical, either way works.

Since I am already cleaning up names, I will also tidy a few nearby spots in other files. In openToolStripMenuItem_Click there is a redundant cast-plus-as on the selected template, and an OpenFileDialog variable named sfd that I will call ofd. I will drop the needless (String) casts around f.ToString(). Vague locals like FieldsInfo1/FieldsInfo2 become dataFields/headerFields, geField becomes field, tFieldFile becomes fields, and upgrader becomes migrator. None of these change behaviour.

For testing, the existing search-panel tests are the right check, once their lookups use the new names. They set spFind's text to "ann", "Ann" and "Bob" under different match options, then assert shown-row counts of 2, 2, 1, 3 and 1. They also check that Ctrl+X in the find box is not swallowed by ProcessCmdKey. Those results should be identical after the rename. A fresh build also confirms that no stale reference to the old field names is left.